The material library tests change view-model properties such as SelectedCategory straight from the test thread, not from the UI dispatcher the application uses. Their results can then be flaky or misleading. These interactions should happen on the UI thread, the way the running app does them.

Right now SearchAsync is static and simply invokes the change delegate on whatever thread the test runs on. The test that holds a query sets SelectedCategory to Wood the same way, then calls SearchAsync to switch to Stone. MaterialLibraryViewModel probably reacts to these setters by starting queries and updating IsLoading and Materials. If so, doing this off the dispatcher races against the view model's own thread-affine work. The waits on IsLoading and Materials would then observe state that arrives in an order the real app never produces.

I'll route both the pre-search Wood assignment and the change delegate inside SearchAsync through the existing OnUiThreadAsync helper. That means SearchAsync can no longer be static. The polling wait via MaterialsHost.WaitUntilAsync stays as it is. The uploads tests get the same treatment by running their upload, delete and replace calls through HostDispatcher.RunAsync.